In the 1790 census detail form, saving can lead the Closing handler to offer to save data that was just written. After a successful save the dialog should close cleanly with an OK result and no repeat prompt. A failed save should still report the error and close the form.

Today the save handler writes the record through CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. A Finally block then calls Me.Close on every path. Setting DialogResult on a modal form starts the close, so the Closing handler can probably still see the flag set and ask again. The Finally also sends a successful save through a second, explicit close.

My plan is to clear mblnValueChange first and set DialogResult last. That lets the OK result alone close the dialog on success. Me.Close moves into the Catch, so a failed save still shows the message box and then closes. On that path the flag stays set, so Closing may still offer to save, which I am not changing here. The same reorder is needed in the other census detail forms. It depends on these forms being shown with ShowDialog, which I still need to confirm. A test should check that a successful save returns OK with no prompt, and that a thrown CensusUpdate shows the error and closes the form.